The shooting minigame controller keeps its UI controller in a private field whose name is misspelled ("Conroller", missing the "t"). The typo is visible every time the states are built in Start, and it makes the field hard to find when searching for "Controller". It is also easy to copy into new code. The field should be spelled correctly, with every use in the class updated to match and no change in behaviour. It matters because this controller is the hub that hands the UI to every game state, and a clean name keeps future work readable.

ShootingContentsController has a private field mShootingUIConroller of type ShootingUIController. In Start it gets the UI that UIManager opens for Define.UI.TypeEnum.ShootingUI. The same reference is then passed into the constructors of ShootingCountDownState, ShootingPlayState, ShootingBonusState, ShootingResultState and ShootingResultUIState. The only problem is the misspelled name. Nothing in this class behaves wrongly because of it.

I'll rename the field to mShootingUIController and update each place Start uses it. The field is private and has no [SerializeField] attribute, so Unity does not serialize it. That means scenes and prefabs should not lose a saved value, and no FormerlySerializedAs attribute is needed. A member-only rename with the IDE is enough. Reflection or string lookups by field name would break, and I doubt any exist, but a quick search for the old spelling across the project is cheap and also catches comments or sibling classes that may carry the same typo. Other files in this change may fix those. Ordering, the cast through object, and the arguments passed to each state all stay as they are.

There is nothing new for a test to check. What matters is that the project still compiles with no remaining references to the old name, and that the shooting minigame still runs through its states normally: countdown, play, bonus, result, then result UI. Tutorial mode should be covered too, since mIsTutorial goes to several of the same constructors alongside the renamed field.